The PowerPoint automation code passes bare numbers like 0, -1, 1 and 3 to Office calls wherever it means false, true, or a slide show state. This is hard to read and easy to get wrong, because Office uses -1 for true. The wanted outcome is that every such call reads as the value it means.

In MakeAv the code calls Presentations.Add(0) to open a presentation without a window. It calls AddMediaObject2 with 0 and -1 for LinkToFile and SaveWithDocument, and sets PlayOnEntry and LoopUntilStopped to -1. A reader has to know that -1 is true in Office. The same pattern shows up in MakeTest, in the title helper (FollowMasterBackground, Font.Bold), and in the slide show commands, which compare View.State against 3 and 1. That code also leans on doc comments to explain the numbers.

I plan to use named values in every file at once, so the meaning sits in the code and not in a comment: msoTrue, msoFalse, ppSlideShowRunning and ppSlideShowBlackScreen. I would rather declare these as constants in a shared part of the PptController partial class than keep scattered comments, or than bring in a typed interop reference. The values must stay 0 and -1, and 1 and 3 for the show states, so the behaviour does not change. Calls that take the raw number still need a look for conversion issues. A test should check that the constants equal those numbers.